When the game's UI is built in code, the info section's player entries get no colours configured, so players show no proper base colour and no highlight once they guess correctly. Entries should show white normally and green after a correct guess.

The setup routine builds each player's UI by calling Put for every component: the GuessModule's InputField, TypeWordPrompt, InfoSection, Timer, BG and the reveal text. InfoSection is created and assigned, but nothing sets its BasePlayerColor or CorrectPlayerColor. They probably fall back to a default Color, which would explain why entries don't read as white, or as highlighted after a correct guess. Neither InfoSection nor where it uses these fields is in the code I'm working in, so I still need to check that.

The fix belongs right after InfoSection is created, because every other piece of UI wiring happens there. I'll set BasePlayerColor to white and CorrectPlayerColor to a darker green, new Color(0, 0.6f, 0), so it stays readable against white text or backgrounds. A single tuple assignment keeps it to one line. A test should build a player and check that both fields hold exactly these values.